The timeline editor misbehaves in several small ways. Changing the hour, minute or second of a BC date in the calendar turns it into an AD date. When the timeline is filtered so that only some slides show, the style panels (sky, caption, title, background, foreground) edit the wrong obelisk. Applying an edited XML pane jumps the form back to the first page. Saving a slide that had no place or date writes empty latitude, longitude, zoom and ticks into the file, and the timeline then fails to read them as numbers. All four should just work.

In the calendar handlers, WhenCalHour, WhenCalMinute and WhenCalSecond each call StockForm(BuildDate(), false). The hard-coded false is the BC flag, so any time-of-day change on a BC date stores it as AD. The calendar's BC state is already held in CalBCInput's TMP_InputField text. I'll pass whether that text equals "true", which is the same test the other calendar paths should be using. I want to confirm that BCOn and BCOff really write "true" and something else into that field. The alternative is to have BuildDate report the era, but that changes its signature for every caller, and the form already holds the flag.

The style editors are opened with uid + 1. The comment claims uid is the 0-based slide index and the editors want the 1-based slide position. But uid counts slides in the file, while the editors index the shown waypoints. With a REQUIRE filter, or anything else that hides slides, the two differ: if only Rome shows, slide 2 of the file is page 1, and uid + 1 is 2. The editor then styles a waypoint that either doesn't exist or belongs to another slide. page is already the 1-based position among shown waypoints, so I'll pass page to all five OnOpenClick calls and fix the comment. The uid stays in use where the file is addressed, for example the slide[uid+1] path in Common.SaveXML, and that use is correct.

When the XML pane is committed, FormInputFieldEndEdit with address "slide" loads the pane text into a fresh XmlDocument and calls LoadSlide(uid, xmlDoc, 1). The literal 1 is what sends the user back to the first page. Passing page keeps them on the slide they are editing. I'm also passing xmlDoc.DocumentElement rather than the document itself. The updated comment says the form reloads from the pane text's slide element, so LoadSlide should get the slide node. Its addressing under a bare element versus a document still needs a look, so that "what/..." style lookups resolve the same way as for the other callers.

LoadSlide fills in missing elements so every form field has a node, and the pane keeps that filled-in copy. For a slide with no where block or no date, that means empty latitude, longitude, zoom and ticks elements. Saving currently writes them back verbatim, and the timeline's number parsing then chokes on the empty text. I don't want to stop LoadSlide from adding them, because the form fields depend on those nodes existing while editing. Instead, at save time, just before Common.SaveXML, I'll strip exactly those four paths when their trimmed text is empty. I'll leave the parent where and when elements alone, since the other elements added there are harmless. I'll only remove a node if it exists and is blank, so real coordinates and dates are never touched. I'll also reword the comment at the pane fill so it says the empty place and date are the exception.

Nothing else in this file should need to move for these fixes. The test harness probably needs the editor wired to real fields, including the nav bar's Path field, so that saving has a target.

Tests should cover each symptom. A BC date must survive a change to hour, minute or second. With ?REQUIRE=Rome, opening bodyStyle and moving the font slider must change fontSizeMax on the page-1 slide. Committing an edited pane must refill the forms, for example the title becoming Milan, while staying on the same page. Saving the Rome slide, which has no where, must leave no empty latitude, longitude, zoom or ticks in the file, and Paris's coordinates must be kept.